Saving a member level marked as the online default fails when a company's data already holds two levels flagged as online default. This inconsistent state can come from older data or imports. Once a shop is in that state, it cannot add a new online default level, which is the action that would clear it up. The save should succeed in that situation and return a normal success status. This should be covered by an API-level test in the member level suite.

The existing member-level tests check the normal cases through GeneralInterfaceController. Levels saved by SaveMemLevel are listed newest first, read by id and deleted. The default level is refused with 210106, a duplicate name is rejected, and a name containing a space gets 990012. None of them start from data that is already inconsistent. I suspect SaveMemLevel with IsOnlineDefault = 1 looks up the current online default level expecting exactly one row, and fails when there are two. I still need to check how that lookup is written before I'm sure.

I want a regression test that reproduces the state directly instead of reaching it through the API. The API would probably refuse to create two online defaults in the first place. So the test inserts two tbl_member_level rows with IsOnlineDefault = 1 for the company, plus a walk-in tbl_member_card ('0000', '散客'). The save path may need that card. The test first asserts that GetMemLevelList reports a total of 2, so the setup is proven to have taken effect. Then it saves a new level with IsOnlineDefault = 1 and asserts status == 1, with code and msg in the failure message for diagnosis.

The test keeps the same structure as its siblings: a company context, a Clean call before the try block and in finally, and ids prefixed 'apib5-' so the cleanup probably catches them. I also update the class summary to mention the new case. If the test fails, the fix belongs in SaveMemLevel's handling of the existing online default. It should demote every current online default rather than assume there is only one.